The routine that turns a sales order line into a stock session movement builds the movement's properties through a local variable named only `dynamicObject`. The name says what type the variable is, not what it holds. It also breaks the prefix naming used everywhere else in the method (`oStockSessionPos`, `oParams`, `bInWarehouse`). The method is long and full of business rules about warehouses, quantities, signs and prices, so a reader has to keep remembering which object is being filled. I want the variable to have a descriptive, convention-following name. Behaviour must stay exactly the same.

The method creates a new `StockSessionPos`, takes its `oProperties` bag into a local called `dynamicObject`, and then sets every field of the pending movement on it. These include PosID, SessionID, DivisionNr, ProductID, Quantity, Unit, the dates, the reference fields, the source and target warehouses, MovementType, Price, ProductInfo and StockInfoID. The same local is also read back: the consumption branch copies its Quantity onto a single variant, and the sign handling flips a negative Quantity to its absolute value and inverts `bInWarehouse`. Nearly all the method's logic runs through this one variable, so its name shapes how readable the whole routine is.

The problem is only in the naming. `dynamicObject` describes the type, and the method already has a second `DynamicObject` in `oParams`. Beside `oSalesPos.oMember` and `oSalesOrder.oMember`, a reader cannot tell at a glance that this bag belongs to the stock position and not to the order or the line. The rest of the method uses prefixed names like `oStockSessionPos`, `oPosVar` and `bReturnn`, so this local stands out. I will rename it to `oStockPosProps`. That keeps the `o` object prefix and says plainly that it holds the stock position's properties.

I considered dropping the local and writing `oStockSessionPos.oProperties.set_Prop(...)` at every call site. That would be longer and add a property access on every line of an already dense method. Holding the reference in a local is fine; only the name needs to change. I also do not want to reorganise the method while doing this, for example by pulling the warehouse or price logic into helpers. Mixing a structural change with a rename would make review harder and could hide a real behaviour change.

This is a mechanical rename, so the main risk is missing a use. The hunks I am touching run from the first property assignments through the removal block, the sign flip, the movement type and price branches, ProductInfo and CustomizedStockMovementType. The method body between the bReturn comment and the point where PosID and PosState are reset to 0 still needs a look for any read or write of the old name. The code after `oParams` is built, where the position is probably saved or passed on, needs the same check. I also need to confirm that no other local or field in the method or class is already named `oStockPosProps`, so the new name does not shadow or collide with anything. Since it is a local, nothing outside the method can reference it, and no other file should need to change.

Behaviour must be identical. Every `set_Prop` and `get_cProp` call keeps the same key, the same value expression and the same order. The sign flip still negates the value it reads back. The consignment override of both warehouses, the later zeroing of one side for movement types 13 and 14, and the transfer case with type 2 all still write to the same object. The customised movement type still comes last and overrides the computed one.

No new test is strictly needed, but the existing booking coverage should exercise the paths this variable touches. A useful test would pin down four things. A positive quantity with a negative stock factor gives an incoming movement. A negative quantity with factor -1 gives an outgoing movement of the absolute value. A consumption quantity replaces Quantity and Unit and updates a single variant. The valuation price is scaled by ConsumptionConversion first and otherwise by UnitConversion, so 2.50 with conversion 12 gives 30.00. Those results should come out the same before and after the rename.